The view helper class has methods that act on a view or grid, such as AbsoluteFill, FillAndExpand, EachView and GridAddRow, but callers can only use them as static calls with the view passed in. Code being moved over to MAUI expects to call them fluently on the object itself, which reads better in layout code. We also have no way to place a view in a grid at a given row and column so that it spans several rows. Both gaps make building layouts clumsy.

Right now the Vtils methods that work on an existing view take it as a plain first parameter. That covers AbsoluteFill<T>, both overloads of EachView, FillAndExpand<T> and GridAddRow. Callers have to write Vtils.AbsoluteFill(view), when the layout code around them probably wants view.AbsoluteFill() or grid.GridAddRow(...). Vtils is already a static class, so I only need to put `this` on the first parameter of each. Existing static calls keep compiling, so nothing that uses the old form breaks. The generic ones return early when the argument is not a View. With the extension form they now show up on every type. That is a bit noisy in IntelliSense, but I'm not narrowing the constraints here. EachView(Action) calls the Func overload with the root and a lambda. Overload resolution should stay the same once both are extensions, but I want to confirm it compiles without ambiguity.

For spanning I'm adding AddWithSpan(this Grid, View, row, column, rowSpan). It calls grid.Add(view, column, row) and then Grid.SetRowSpan. MAUI's Add takes column before row, and getting that order wrong is the main risk, so the parameters read row-first and the method swaps them. A test should check that a view added this way reports the expected Grid.GetRow, GetColumn and GetRowSpan. It should also check that GridAddRow puts views in successive columns on the given row. The call sites across the project still need a look.